The firmware upload code carries leftover noise: a redundant cast of an already-UInt32 length, and a throwaway temporary around each running byte-count update in the chunked write loops. This makes the code harder to read. The cleanup must not change upload behavior.

In SetUpdateDetail the len parameter is already UInt32, so casting it back to UInt32 before assigning FileLength does nothing. In both upload loops, writeSize is copied into tmp before awaiting usbControl.WriteData(output), and afterwards it is set to tmp plus the result. Nothing touches writeSize between the copy and the add, so the temporary adds only noise. A compound += on writeSize after the await gives the same value. I am keeping the loops, the hash appends and the per-chunk flush as they are, and only tidying these spots.

The same kind of tidying belongs in the nearby code: redundant casts, interpolating a string that is already a string, single-use locals, and extra parentheses. None of these changes arithmetic or control flow. The wrap-around behavior of the UInt32 sum stays the same because += performs the same unchecked UInt32 addition. A regression test should upload a multi-chunk file and check that the reported bytes written and the MD5 sent to the device match the file.